The Radioactive sensor has no way to be built with its own identity and stats, so its subtype, name, description, detection strength, log labels and price are never set. It should be creatable at a given level and match the other sensor types.

Right now PLSensor_Radioactive only has UpdateMaxPowerWatts, which the existing comment says runs before base.Tick so the power update uses the current level's cap. Nothing gives the sensor its SubType, Level, Name, Desc, m_Detection, short and log names, or m_MarketPrice. So those probably stay at their defaults, and the power cap is probably only set once the sensor ticks. The Quantum, Life Form and EM sensors are getting the same treatment, so I'm following their pattern. I'll add a constructor that takes a level defaulting to 0 and sets subtype 2, "Radioactive Sensor", detection 2 (the EM sensor gets 4), "RA" and "Radioactive", and a price of 2000.

I'm calling UpdateMaxPowerWatts at the end of the constructor, not leaving it to the first tick. That way a freshly built part already has a sensible power cap for its level, for example when it is shown in a shop. Whatever builds sensors by subtype and level still needs a check that it reaches this constructor. A test should build the sensor at level 0 and at some higher level. It should check that SubType is 2, that Level matches, that detection is 2, that the price is 2000 and the short name is "RA", and that the power cap is the same value a tick would compute.